The "key went down this frame" check is written out by hand in several screens, comparing the current and previous keyboard state each time. The gameplay screen's Escape handling and the level-select screen's private helper duplicate this logic. There should be one shared way to ask whether a key was just pressed, so screens stay consistent and simpler to maintain.

In this gameplay screen's Update, Escape is detected by reading ScreenManager.keyState and ScreenManager.preKeyState directly: the key must be down now and up in the previous state. That condition is ORed with the gamepad Back button, and either one sends the player to SelectLevelScreen. The level-select screen has its own private Pressed helper with the same logic. Keeping these copies in step is error-prone.

The screen manager already owns both keyboard states, so I am giving it a public KeyPressed(Keys) method with that same down-now, up-before check. I will call it from here and from the level-select screen, and drop that screen's private helper. I am not changing the gamepad Back check, which still fires whenever the button is held, and I am not changing the level-completed branch. A test should confirm that Escape leads to SelectLevelScreen only on the frame the key goes down, and does not fire again while the key is held.